The stroke and line-style entity classes carry dead code: buffers allocated and discarded in the CUSTOMPROPERTIES branch, temporary name/value arrays that only mirror what is read into the property table, and locals nulled just before going out of scope. I'd like this cleaned up so the load and set paths are easier to read, without changing stream format or behaviour.

In StrokeInfo, the CUSTOMPROPERTIES case of the attribute setter creates an empty MemoryStream and takes its buffer, then breaks without using either. The property-list reader allocates parallel Attr and AttrValue string arrays, reads each entry into them, and copies into Value[0,i] and Value[1,i]; the arrays are never used afterwards. The method that fills Properties from a Values array then sets the Values parameter to null, which has no effect for the caller. Stroke, LineStyle and the collection loaders have the same leftovers: an unused tmpStream.ToArray(), a temporary strMetaClassname, and SK = null or LS = null after Add.

I plan to delete these rather than wire them into anything. Reading straight into Value keeps the exact same order — name string, then value string, per entry — so the stream layout the writer expects does not change. Stroke's CUSTOMPROPERTIES case still builds tmpStream from the byte array, so only the ToArray call goes. A round-trip test should save and reload a stroke, stroke info and line style and check the property names, values and meta class name match.